The merge-combo and bomblet code in the scene namespace has noise that makes it harder to read. The combo-count checks on ScoreManager's MergeRound cast plain literals to uint. The error logs in GetBombletNode pass constant messages through string.Format with no arguments, wrapped in extra parentheses. Please clean this up so the code reads plainly, with no change in behaviour or in the logged text.

Right now the combo tally after a merge compares ScoreManager.singleton.MergeRound against (uint)2, (uint)3 and (uint)4 and bumps the matching UmengRecord counter. Those casts do nothing useful. If MergeRound is uint, C# already converts a non-negative int literal constant to uint, and if it is some other integer type the literal fits as it is. So I drop the casts and keep the same ==, == and >= comparisons. This is worth a quick look at MergeRound's declared type, but the comparisons mean the same either way. The three default branches in GetBombletNode call m_log.Error on string.Format with a format string that has no placeholders, inside doubled parentheses. With no arguments and no braces, string.Format just returns the text, so I pass the literal straight to m_log.Error.

I am keeping the message wording, including the odd "is not Undefined" phrasing. Changing it would change log output someone may be grepping for, and that is outside a tidy-up. Nothing else needs to change. Tests should confirm that MergeRound values 2, 3 and 4 or above still bump ContinuousMergeTwice, ContinuousMergeThrice and ContinuousMergeQuarticMore respectively, that 1 bumps none, and that an unknown bomblet type or direction still logs the exact same message.